In the QuickTime container settings, choosing the Closed style and then having the Open radio button unchecked flips the style back to Open, and the reverse happens too. Whichever style the user picks should stay selected after the other button is unchecked.

The Open setter always sets the container's Style to MovWriter.Open, whatever value it receives. The Closed setter likewise always sets Style to Segmented or Closed, depending on FileBuffering. Radio buttons bound two-way write true to the button that was picked and then false to the one that was unchecked. So the false write lands last and overwrites the user's choice with the opposite style. The fix is to let each setter change Style only when value is true, and to treat a false write as a no-op apart from PropertiesChanged. I could have made false set the other style instead, but that duplicates logic and fights the true write. The FileBuffering branch inside Closed stays the same.

A test should build a MovContainerSettingsViewModel on a new MovContainer and reproduce the binding order. Setting Closed to true and then Open to false should leave Closed true. Setting Open to true and then Closed to false should leave Open true. I'm assuming the getters read Style back from the container, which is probably the case.